Mods working with the difficulty selection screen can reach a DifficultySelectionButton's difficulty and its two icons, but not the text that shows the difficulty's name or the component that localizes its description. Anyone who wants to relabel a difficulty, show a custom one, or point its description at a different localized entry has no supported way to reach those parts of the button. Reading and replacing both from managed code should work the same way the icons already do, with an empty native field coming back as null and not as an error.

The DifficultySelectionButton proxy resolves its native fields by name in the static constructor: the `<Difficulty>k__BackingField`, `iconImage` and `iconImageLocked`. Each field is exposed as a property. The getter reads the pointer at the field's offset and returns null for zero, or else the pooled proxy. The setter writes through `il2cpp_gc_wbarrier_set_field` so the native GC sees the store. The native button also holds the text component that draws the difficulty's name and the localizer that drives its description, but the proxy never resolves these, so managed code cannot touch them.

I will add two field handles, `difficultyNameText` and `difficultyDescriptionLocalizer`, next to the existing field lookups, and a property for each beside the icon properties. I am copying the `iconImageLocked` pattern exactly, not adding anything new. The name text is typed as `TMPro.TMP_Text`, the common base of the TextMeshPro components, so whichever concrete text component the prefab uses comes through the pool. The description is typed as `UnityEngine.Localization.Components.LocalizeStringEvent`, because that is what the native field holds. Both types need working proxies in the project. I still need to confirm the Localization components are among the generated assemblies we reference.

I could reach these through methods instead, but the method handles here come from `GetIl2CppMethodByToken` with fixed token numbers. A note on DifficultyConfiguration says token lookups tie the getters to one exact build of the native assembly. Looking fields up by name is looser, and the class already does it for its other fields, so the new ones should match. It also avoids inventing setter methods the native class probably does not have.

On edge cases: the getters return null when the native slot is empty, as the icon getters do. The setters use `Il2CppObjectBaseToPtr`, not the NotNull variant, so assigning null clears the field instead of throwing. The `this` pointer still goes through `Il2CppObjectBaseToPtrNotNull`, so using a dead proxy fails the same way it does today. If a game build renames either field, `GetIl2CppField` probably yields a zero handle, and reading the offset from it would go wrong. That failure mode is the same one the existing fields already have, but I want to check what the lookup does on a miss.

This change makes sense alongside DifficultyConfiguration, which gains `difficultyNameLocalizedString` and `difficultyExplanationLocalizedString` as `LocalizedString` proxies in the same style. Together they let a caller take a configuration's localized strings and put them onto a button's name text and description localizer. Other files change too. Anything that currently finds these components by searching the button's children could switch to the fields, but that is a separate step.

A test should run against a live difficulty screen. It should check that both getters return non-null objects of the expected types on a configured button. It should assign a different TMP_Text and LocalizeStringEvent, read them back, and confirm they are the same native object. Assigning null should make the getter return null afterwards. One more check is that the existing properties, `iconImage`, `iconImageLocked` and `Difficulty`, still read correctly after the static constructor gains the two new lookups.